When I test a Log9Entry against several events, I currently have to write my own chain of single-event checks or loops. I want one entry-level call that says whether the entry's event is the same as, or descends from, any event in a set. The set could be passed as a collection or as a plain argument list. This would make filtering log entries by event family short and consistent.

The entry extensions already offer a single-event IsSameOrDescendantOf on Log9Entry, and I add two overloads beside it. One takes an IEnumerable<Log9Event> and forwards to the event-level check on log9Entry.Event. I'm relying on Log9Event having a matching enumerable overload, and that still needs a look. The other takes a required first event plus a params array. Requiring the first event prevents a call with no arguments, which would quietly return false and also be ambiguous. It checks the single event first, then the rest, so it short-circuits on the first match.

I delegate rather than loop here so the matching logic stays in one place on the event type. Tests should cover matching a parent event, an exact match, a non-match, an empty collection returning false, and a match found only in the trailing params.